With reconnect on, a TCP client pointed at a closed port retries the moment an attempt fails, so it spins hammering the port, and the retries can outlive the client after it is closed. Retries should be paced and stop once the client closes.

Today, when connectEventArgCompleted sees a failed attempt or catches an exception, it calls disconnect() and then, if reconnect is set, calls connect() again at once. Because connecting is cleared first, nothing holds the next attempt back. Against a closed port this becomes a tight loop of refused connects. That loop checks only the reconnect flag before each retry, so closing the client probably does not break it. I will drop the immediate retry in both branches and let the ping timer, which already calls connect() about once a second, do the retrying. I still need to confirm that closing the client stops that timer. The comments on clearing connecting and on queueing the handler to the pool have to be reworded to match.

The existing test becomes one about a client built with reconnect on. It must still connect once the port opens. It must also show that after End on a closed client, a listener started on that port gets no incoming connection within the poll window. I am moving the free-port probe into a helper so both halves can use it.